A logged-in employee has no way to see or correct their own contact details. We need a profile setting page in the common module. It should show their office, their code and name, their present address, city and state, and their office mobile, phone and email, and let them save changes. Today those fields can't be kept current without someone else editing the record.

The library class today can authenticate an employee by code and password and fetch their planner, but nothing returns a single employee's display details. The profile page needs one row holding the office name, a "CODE - NAME" string for the read-only user name box, the two present-address lines, the city and state names, and the office mobile, phone and email. I'll build that in SQL with friendly column aliases so the page can bind directly. OfficeMaster is an inner join because every employee belongs to an office. City and state are left joins because PresentCityID and PresentStateID may be empty for a new employee, and an inner join would then return no row at all.

Saving is a separate need. The page has to load the full EmployeeMaster row, change the address, contact and city/state ID columns, and write it back. So I also want a plain row fetch by EmployeeID rather than reshaping the aliased display row. City and state come in as typed names, so the helpers need case-insensitive name-to-ID lookups.

A test should check several things. The page shows the "CODE - NAME" value and the office name. A bad mobile number is rejected and leaves OfficeMobile null. A valid save stores upper-cased values with the right city and state IDs and then signs the user out.